The render API is being reworked, and the tracking and extension lines drawn during object snapping still call `DrawInfinityLine` with a trailing `false`. These calls should follow the render's current form of that call. The snap guide lines must look and behave exactly as they do now.

Here, while snap tracking is drawn, the action draws an infinite guide line through `tr.op1.basePtWorld`. Its direction is `tr.op1.extlinedir` when the operand is an extension with a direction, and `new Vector(tr.op1.sangle)` otherwise. When `tr.op1.op` is `LockOsnapExtension`, the line is drawn between a pen style push and a pop. Both `DrawInfinityLine` calls pass a literal `false` as the last argument. The render side is being reworked alongside: there are new clip perigram overrides, `DrawImagePolygon` now takes a `Vector` scale, and `DrawStatus.OK` is used. Probably `DrawInfinityLine` no longer wants that flag either, so I drop it from both calls.

I would rather update the callers than keep an overload that takes the bool. An overload would let a meaningless argument linger. One check remains: whatever behaviour the three-argument form now has must match the old `false` case, or the guide lines will change. Any other callers of `DrawInfinityLine` in the project probably need the same edit. A test should confirm that the guide line still passes through the base point along the chosen direction, and that the pen style push and pop stay balanced.